Calling setWireExpireTime on an option bean that has already set up its date conversion does not take effect: later dates still come from the first expire time. Changing the wire expire time should make all later date handling use the new value.

Right now checkTransients builds the DateConverter `dc` from wireExpireTime only when `dc` is null. setWireExpireTime stores the new time and then calls checkTransients. But once `dc` exists it is kept, so it keeps the time it was built with. The comments even say that an existing dc is not reseeded. Anything that reads dates through `dc` after a second setWireExpireTime probably gets the stale expiry.

The smallest fix is for setWireExpireTime to set `dc` to null before it calls checkTransients. That way the existing lazy rebuild creates a fresh converter from the new wireExpireTime. I'd rather do this than make checkTransients compare the stored time each time, which would need an extra field. I also don't know whether DateConverter has a way to reseed itself. `sdf` doesn't depend on the time, so I leave it alone. checkTransients is synchronized but setWireExpireTime is not, so a concurrent caller could briefly see `dc` as null; that probably needs a look. Both comments need updating. A test should set one expire time, read a derived date, set a different time, and check that the derived date changes.